Opening the main archive form can fail intermittently because the end-date picker is set to a moment later than its own maximum. The form should always open cleanly, with the end date at the latest allowed moment, so UI tests that open it from the toolbar run reliably.

On load, frmMain sets both pickers' MaxDate to Now, then sets DateTimePicker2.Value = Now. Each call to Now is read separately, so the clock can move between the MaxDate assignment and the Value assignment. The value then lands just past MaxDate, which a DateTimePicker probably rejects with an out-of-range error. The existing comment claims that setting Value to Now stays within range, which is not guaranteed. DateTimePicker1 is set to the start of the year or to some other value whose condition still needs a look, so its case is probably fine.

I could capture Now once in a local and reuse it. Assigning DateTimePicker2.MaxDate is shorter, though, and it is within range by construction. The assignment still raises ValueChanged as before. I also need to fix the comment so it does not repeat the false claim. A test should open the form from the toolbar and check that it loads without an exception and that DateTimePicker2.Value equals its MaxDate.